The camera rig's tests only cover setup and platform joystick visibility. Much of its runtime behaviour has no tests. Nothing checks rotation from mouse movement, finger drag, keyboard and gamepad stick, or the X rotation limit. Shake build-up, its ceiling and its decay are unchecked, and so are the in-hand sway, cursor hiding and showing (including the kit's own drawn cursor), and the standalone mouse-look script in its axis modes. I want these behaviours pinned down so regressions show up. Tests must also stop leaking static input and shake state into each other.

Today the fixture resets the host and unlocks camera control before building a pivot and an inactive rig. It does nothing about other static state. H_input keeps a static Moving array, and H_camera keeps its shake amount in a private static field, CamShk. If one test leaves either of these set, the next test starts with a stale value. So as a first step I reset H_input.Moving to a fresh two-element array in the shared setup. That way every rig starts with no movement flags, whatever ran before it.

The rotation test has to drive each input path in turn on a single rig. I set Rot_Speed to 100 and turn on mouse-move, left-button-or-finger and keyboard rotation. I also turn on the X limit at 20 and bind W as the up key. After one idle frame, moving the mouse to x 128 should turn Rot_Z to 10. A touch that begins at x 0 and moves to x 128 should bring it to 20. Holding W should add to Rot_X. After five frames I expect 367.5, and after another second 380. The parent of the first camera should still read 20 degrees on its euler x. That is the point of the check: the stored value keeps counting, but the applied pitch is clamped. Last, enabling the left stick with Horizontal at 1 for twenty frames should give a Rot_Z of 350. That covers the gamepad path and the wrap-around in one check.

Shake has no public way to read or reset the amount, so I read CamShk through reflection. I could add an accessor instead, but this work is about coverage, not API changes, so reflection keeps the product code as it is. I zero the field before each test that uses it so nothing carries over. ShakeOnce(30), then a default ShakeOnce, then ShakeRegular should add up to 60. One more ShakeOnce(50) followed by one frame should read 79, which probably means a ceiling of 80 followed by one frame of decay. I'll confirm the exact rule against the code. The camera's local rotation must also change in that frame. After two seconds the amount should be back to zero, and a ShakeRegular alone from rest should give 20.

For the in-hand mode I set the amplitude to 1 and run for two seconds with shake cleared. The second camera's local position must have moved off zero. Every axis must stay within ±1. I don't assert an exact position, because the sway is probably noise-based and frame-dependent.

The cursor test checks that Hide_Cursor and Show_Cursor flip Screen.showCursor. When Use_Own_Cursor is on with a texture named "arrow", showing the cursor should leave the system cursor hidden. The kit should then draw the texture itself, which I check by looking for "GUI.Label arrow" in the host log.

MouseLook gets a theory with two modes. It needs DialogUI.ended set to true, and I set it back to false at the end. The object has a Rigidbody, whose freezeRotation should end up true. With Mouse X at 2 and Mouse Y at 10, the rotation should still be identity after two seconds. That points to a start-up gate that I should verify in the script. After two more frames the yaw should be 60 in both modes. The pitch should be 300 in MouseXAndY and 0 in MouseX, since that mode ignores the vertical axis.